The room tests carry job-number bookkeeping in their names and comments. They have names like Job18_JoinSeatsOthersShowsTipsAndLeaves and comments like "// Job 21: actions". Those numbers belong to an old work plan, not to what the tests check. They make test output and filters noisy, and they invite confusion whenever the plan is renumbered. I want each test named only by the behaviour it pins down. Where a section comment still helps, it should keep its topic and drop the job label. The test bodies and what they assert must not change.

Every fact in the room test class carries a "JobNN_" prefix, running from Job18 to Job26. Each one also sits under a comment of the form "// Job NN: topic". After the prefix, each method name already says what it does, for example DealFillsTheHandAndDragMovesACard or ReconnectRebuildsTheTable. So the job number adds nothing a reader needs. It only ties the tests to a numbering scheme that lives outside the code. In runner output and in name filters, the prefix also pushes the meaningful part of the name to the right.

The fix is mechanical. For each of the nine facts I strip the "JobNN_" prefix from the method name. In each comment I keep the topic after the colon, such as "seating", "deal and hand", "play", "actions", "AI and notices", "reconnect", "settlement", "chat", and "in-room task drawer and chest". I drop the "Job NN:" label in front of it. I keep those topic words because they still group the file into sections. That helps, because the settlement area carries a lot of helper strings like Settle and Row between the tests.

One alternative is to rename the tests to something more descriptive or restructure them. That is out of scope. The current names after the prefix are already behavioural sentences, so there is no reason to touch them. Another option is to delete the comments entirely. I prefer to keep the short topic headers in this file, since they read as section markers rather than job references.

The same cleanup probably has to happen across the other test classes, so the suite stays consistent. The login and account tests carry Job1 through Job9 prefixes, bare "// Job N" comments, and "Rule_" prefixes that follow the same idea. Where a comment there is nothing but a job number, it can simply go. Where a comment carries a description, the description should stay. I still need to check whether any run script, CI filter or documentation selects tests by a "Job" or "Rule_" name pattern. If something does, renaming would silently select nothing, and that needs updating alongside.

Edge cases are few. After stripping the prefix I need to make sure no two methods in a class collide on name. Within this file the nine names are distinct. In the login tests, the two "Job2_" methods become ScreenSizeFitsTheScene and LoginScaleFitsTheDesignToTheScreen, which also differ. Theory methods keep their InlineData and parameters untouched. Helper members like Column, Row, Seats and Settle are not prefixed, so they stay as they are.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and the same number of tests are discovered and pass, with each test now reported under its plain behavioural name. A quick search for "Job" and "Rule_" across the test project afterwards should come back empty, apart from any descriptive comment that legitimately uses the word "Rule". For example, the UserIdManager comment starting "Rule:" may stay as a description.